The alliance station panel's "becoming inactive" message compares the selected object's type byte against values from a selection-type enum instead of the galaxy object type enum. Because of this, stations and relics may not get their correct "becoming inactive" text. This should be fixed so each shows its own message.

Right now the panel starts BecomingInactiveTimer and then chooses the text by comparing ClientCache.CurrentSelectedNewGalaxyObjectCommon.Type to (byte) SelectionObjectType.Station and (byte) SelectionObjectType.Relic. That Type field is a galaxy object type, though. It sits alongside the code that counts alliance stations through Data.Type, which is also moving onto GalaxyObjectType. So the selection enum is the wrong set of values here. If its byte values don't line up with the galaxy ones, the station or relic branch never fires and the text keeps whatever it had before. I'll switch both comparisons to GalaxyObjectType.AllianceStation and GalaxyObjectType.Relic. I won't map from selection types, because the byte comes straight from the object data.

Objects that are neither a station nor a relic still don't get new text, and I'm leaving that as it is. Other uses of SelectionObjectType against Data.Type probably need the same check. A test should select a station and then a relic, and confirm that StationBecomingInactive and RelicBecomingInactive each show up.